When an old save is converted into the CEV tournament format, a knockout pairing between two teams that were in the same group shows a result even though the knockout match has not been played. The one match record between them is the group-stage game, and it is wrongly treated as the knockout result. Converted saves need to show such knockout matches as still unplayed.

The lookup collects the matches between team A and team B in the old save into vrlMatchesFinded. If there is exactly one, it returns it without any check. If there are two, vrpFirst chooses the first record and false chooses the later one. That reasoning assumes a knockout pair that met twice. When the pair shared a group, the group game is always the first record. So when the knockout lookup (vrpFirst false) finds only one record, that record is the group meeting, and the knockout is still to come. Today the code returns that group match as the knockout result.

I will only change the single-record branch. When vrpFirst is false and the two teams are in the same group, return null. Teams from different groups have only one record if they met in the knockout, so that path stays as it is. To test membership I will loop over group ids 0 through 3 with GetTeamsForGroupId and match on Pr_TeamId. Callers probably already handle a null result as unplayed, but that still needs checking. Tests should cover three cases: a same-group pair with one record gives null for the knockout lookup, the same pair with vrpFirst true still gets the group match, and a cross-group pair still gets its record.